The session driver has no way to type text into a window's input field, and no way to read back the texts a window currently shows. Without these, the leaderboard cannot be exercised or checked through session commands. That leaves renaming the player and checking the ranked rows untested and out of reach from the interactive console.

Today Session.Run handles one command per line, split into words. It can press a key, step frames and toggle focus, but nothing sets text in an InputField or reports what Text components display. For typing, I take the last InputField under UIManager.Instance, on the assumption that the topmost window's field comes last, and set it to everything after "type ". I use the rest of the trimmed line rather than w[1] so that a name with spaces survives. Then I step one frame, as the key command does.

For reading, "texts" finds the object by name and returns "no" plus the name if it is missing. Otherwise it joins its non-empty Text components and groups them by parent. Texts that share a parent go on one line, separated by spaces. That makes each leaderboard row, and the own-rank row, read as "rank name score". Text objects that are inactive are skipped, since GetComponentsInChildren omits inactive children. So the hidden own-rank texts vanish and only "Loading data..." shows while loading. Tests should pin down exact multi-line output, that renaming reaches the stored name, and the "no" reply for a missing object.